When a project is reopened and results are exported to the database without recalculating first, the exported rows do not carry the scenario set for the basin model database entry. The export should use the project's own scenario, as Aquifers and Drainage points already do, so that results land under the right scenario.

When Form1 opens a project, it reads dtArchivos and works out its settings, but it never picks up the scenario from the EXTRA column of row 10, the basin model database entry. Escenario therefore probably stays at whatever a calculation sets, or at a default. Exporting right after opening then writes ResulMensualHistor with the wrong CodEscenario. The fix is to set Escenario from row 10's EXTRA while the form loads, the same way Aquifers and Drainage points handle it, and only when the field is not empty, so existing projects keep their current behaviour. Reading it at load time rather than in the export routine means every later action sees the same value.

The test opens the project and calculates, then closes. It sets EXTRA to '2' for CodArchivo 10 and reopens. It exports with no recalculation and asserts that the only distinct CodEscenario in ResulMensualHistor is "2".